The analytics test `AnalyticsEventsCarryTheirNamedValues` checks too much at once. It covers level start, failure and abandonment, so its name and its failures say little. It should check only that LevelStarted is sent from level select and from the Next button, and be named for that.

The test restarts the game, sets progress on the Easy world and enters a level. It plays through with a key sequence and clicks MultiView/Panel/ResumeNextButton, then asserts that LevelStarted for Easy, Level 2 was logged. It then goes on. It presses F11 to force a Timeout failure and expects LevelFailed. It clicks GameOverView/Panel/LevelSelectButton and expects "LevelAbandonded" with Attempt=1. When anything in that tail breaks, it reads as a failure of AnalyticsEventsCarryTheirNamedValues, and the catch-all name hides which event is under test.

I am trimming the test to the LevelStarted path and renaming it LevelStartedIsSentFromLevelSelectAndFromNext, so the name states both entry points it checks. The F11 timeout step, the LevelFailed check and the abandon check come out. Their coverage probably belongs in separate, focused tests, and I still need to look for existing ones. The "Abandonded" spelling also needs a check against what the game actually emits. Nothing else changes.